NamedItem depends on a container type and methods whose names say nothing about their purpose. The key setter calls `cua` and `ctz` on a `KeyedContainer`, so it is hard to tell what the conflict check and the removal actually do. I want this code, and the container it talks to, to use descriptive names so the key-change logic can be read and maintained without guessing.

Right now NamedItem stores a `KeyedContainer` in its protected `Container` field and exposes it through GetContainer, SetContainer and the property that casts its value to that type. When the key changes while the item sits in a container, the setter calls `cua(value)` first. If that returns false, it calls `ctz` on the old key, assigns the new key and calls `Add(this)`. The comments say `cua` reports a conflict for the new key and `ctz` removes the entry under the old key. Those names are unclear, and so is the container's type name. I'm renaming the container type to `ItemContainer` and the two methods to `HasItem` and `RemoveItem`, which match what the comments describe. The control flow stays exactly as it is. This is a rename only. I won't rework the setter into a single move call, because that would change behaviour.

The rename has to land in the container class itself and in every other caller of the old names across the project, which I still need to search for. The class doc comment here should be updated to say ItemContainer. Any serialization that records the type name probably needs a check too. A test should confirm two things. Changing the key to one the container already holds leaves the key unchanged. Changing it to a free key removes the old entry and makes the item reachable under the new key in the same container.